The first-review reward can be collected more than once. The client's only guard is a local "Community_Review" flag, so a user whose flag is unset, for example on a new install, can review again and receive the CP reward a second time. The reward should be paid once per user account, no matter how many installs or requests there are. Each later attempt should still open the store.

The F21 test sets the player's CP to 0 on the client, taps the review button, and expects 30000 CP and 50 gold. That only works because the client total is treated as the truth. I want the server to hold the account's CP and decide whether FIRST_REVIEW pays, based on a record it keeps per user, not on the install's PlayerPrefs. Once the server owns CP, zeroing the client copy means nothing: the value probably gets refreshed from the server. The test should instead start from what a new user really has. Since a new user shows "30,000", the total after one review is 60000 with 50 gold.

The test also needs the repeat case. I'll reset "Community_Review" to 0 to act like another install, tap review again and answer YES. The flag should come back to 1 and FIRST_REVIEW should go out a second time, giving two matches in the output, while CP stays at 60000. The request is still sent; only the payment is skipped. Other tests that relied on the old free grant, such as the server evolution test that now needs 30000 CP, still need a look.